The patient data manager, like the other data managers, casts its context to gabonetEntities before every query, even though the context already has that type. These no-op casts clutter the queries and hide their intent. The queries should read plainly and behave exactly as they do today.

When loading a patient, this method casts the context `c` to gabonetEntities twice. It does so once to query `patients` for an active row with the given `patientId`, and once to query `patient_online_permissions`, including `patients`, filtered on the same id. The context probably comes from `ContextManager.GetContext()`, which elsewhere is assigned straight to a gabonetEntities variable. If so, the casts do nothing. I still need to check how `c` is declared here. If it were typed as ObjectContext, dropping the cast would stop the code compiling, and I would change the declaration instead.

I will drop the casts in place rather than add a typed local variable, because the typed context already exists. The same cleanup runs through the unit, staff and history data managers, and it takes out similar redundant numeric and DateTime casts there. Tests should confirm the behaviour does not change. An inactive or missing patient must still hit the null branch. With no permissions row, all three online permissions must still default to false.